The tree view code in Elrevia.Vcl.ComCtrls no longer builds, because the pieces that share its members disagree on their names. The node collection, the tree node, and the tree view call the same items by different names: the item handle, the node read/write routines, the persistence interface, and the window message helper. I want the node collection to use the same names as the rest of the tree view code, so the project compiles again. Loading, saving, and node deletion should keep working as before, and so should the redraw switching.

Right now TTreeNodes declares that it implements IPersistent and routes DefineProperties, AssignTo and GetOwner through explicit IPersistent members. When it inserts an item, it stores the native handle in result.FItemId and adds the node to FNodeHashTable under that handle. Stream loading calls Node.ReadNodeData(F, NodeInfo) and saving calls Node.WriteNodeData(F, NodeInfo). Both the redraw toggle in SetUpdateState and the first-node repaint call a bare Unit.SendMessage with WM_SETREDRAW.

None of these names match their neighbours anymore. The tree view side clears a node on deletion with FNodeHashTable.Remove(node.FNodeId) and resets FNodeId, so the node field is FNodeId and not FItemId. The earlier name on that side, bjv, is unclear. The tree view also calls Items.ReadNodeData(stream) and Items.ReadExpandedState(stream) on the collection itself. A node-level method named ReadNodeData would probably clash in meaning, if not in signature, so the node-level routines are ReadDataWide and WriteData. The persistence interface these explicit implementations must name is IPersistentHelper, and TPersistentHelper already does the real work. The bare Unit inside this namespace probably resolves to the ComCtrls unit class rather than the Windows one. I will qualify the call as Elrevia.Vcl.Windows.Unit.SendMessage.

I am renaming call sites instead of adding alias members or a second interface. The other files have already settled on the new names, and keeping both would leave two spellings for the same handle and the same stream format. The IPersistentHelper change touches the class declaration and all three explicit implementations, because a half-renamed interface list will not compile. The hash-table key matters most. The handle stored at insert must be the same field the deletion handler removes, or stale entries would stay in FNodeHashTable and GetNode could hand back freed nodes. The SendMessage arguments stay exactly as they are: wParam 1 after the first node when FUpdateCount is 0, and 0 or 1 from Updating in SetUpdateState.

Other places may still use FItemId, ReadNodeData or WriteNodeData on a node, or the old interface name, so the whole project needs a search. The tree node class itself needs a look to confirm that ReadDataWide and WriteData have the signatures used here. For tests, I want a clean build. A write-then-read round trip through the collection's stream path should rebuild the same node texts and structure. Deleting a node should leave its handle absent from FNodeHashTable. BeginUpdate and EndUpdate should still suspend and restore redraw.